Looking up a department's calendars for a date range returns the wrong schedules. The overlap filter compares each calendar against swapped start and end bounds. Calendars that fall inside the requested period should be found, and ones outside it should not.

The department calendar query adds the filter "NOT (StartDate > @EndDate Or EndDate < @StartDate)" when both dates are given. It builds the parameter array as IdDept, StartDate, EndDate. The comment there assumes FillDT binds values in the order @IdDept, @StartDate, @EndDate. In fact FillDT probably binds them in the order the placeholders first appear in the SQL text. In this string that order is @idDept, then @EndDate, then @StartDate. So the end date gets the start value and the start date gets the end value, and the overlap test checks the wrong window.

I could rewrite the SQL so @StartDate appears first. Reordering the array to IdDept, EndDate, StartDate is smaller and leaves the query text alone. I also want to rewrite the comment so the real binding rule is on record. The else branch, where a date is missing, still needs a look to confirm its order is right. A test should seed calendars inside, partly overlapping and outside a period, and check that only the overlapping ones come back.